The question prompt panel still calls `AppState` members with unclear short names (`ctj`, `cum`). The rest of the UI now uses `AppState.PluginsPath` and `AppState.ShowWarning`. The panel should use those same members, so it keeps building and loads plugins from the same place as the plugin edit dialog.

Today `QuestionPromptPanel` builds the plugin assembly path from `AppState.ctj`, a string-table separator, and `entry.Appearance.ada`. It then creates the type named by `adb` and casts it to `IQuestions`. Its validation reports an empty `ValueBox` through `AppState.cum`. Elsewhere, `PluginEditDialog` now loads assemblies from `AppState.PluginsPath`, and the validation messages across the dialogs go through `AppState.ShowWarning`. This panel should follow the same convention. I am treating `ctj` and `cum` as the plugins path and the warning display. Given what they are used for here, that is probably right, but I need to confirm it against `AppState`.

I am only renaming the calls. The existing comments point out that a missing type leaves `questions` as Nothing, and that `mQuestExtn_ID` must be in range. Both still hold, and I am not changing that behaviour. The separator and message still come from `StringTable.kn`, so those stay unchanged. A test should check that the panel finds a plugin placed under `PluginsPath`, and that an empty value still shows the warning and returns False.